The sprite label lays out glyphs of different widths badly. Each glyph's slot is based on its own width times its index, so a row with mixed widths gets overlaps and uneven gaps. Centre alignment is also off: four 20-wide glyphs with no spacing span -45 to 15 instead of sitting evenly around zero. I want every pair of neighbouring glyphs to be separated by exactly xSpace, whatever their widths, and a centred row to be balanced about the label's origin.

At the moment, left alignment puts glyph i at i * (xSpace + cloneLabel.width), using that glyph's own width. This only works if every glyph has the same width. With mixed widths, a wide glyph late in the string is pushed too far right, and a narrow one is pulled left into its neighbour. Centre alignment uses the same per-glyph step and then subtracts (txt.Length + 0.5) / 2 slots. That formula is wrong even for uniform widths: the extra quarter slot and the missing half-width make the row sit to the left.

My fix is to keep a running x and a lastWidth across the loop. Because glyph positions are centres, the distance between two neighbouring centres is half of each glyph's width plus xSpace. I add that distance before placing every glyph except the first. Left and centre then place glyphs the same way. For centre, once the loop ends, x is the distance from the first centre to the last, so I shift every child of the transform left by x / 2. I could try to adjust the centre formula inside the loop instead, but it cannot know the total length until every glyph is measured.

There are some things I still need to check. The first step depends on i > 0 rather than on whether a glyph was actually placed. If the first character produces no sprite, the first placed glyph is probably nudged right by half its width plus xSpace. Also, the centring pass walks every child. If DeleteAllChild defers its destruction, the old children get shifted too, which is probably harmless.

Tests should pin down that four 20-wide glyphs with xSpace 0 land at -30 and 30 when centred. They should also check that mixed-width glyphs leave exactly xSpace between their edges when left-aligned.